The fire protection run and the table loading screens each check that a ".dbf" table exists in their own way, calling the framework directly instead of going through the project's shared Windows API helper. All of these checks should agree, so the run and the screens decide the same way whether a table is there.

Today the fire run builds sLoadDB and returns quietly when sLoadDB + ".dbf" is missing, before Hx_ProtectFireRun is called. That includes the case where the fire nodes setting is not 0, 1 or 2, which leaves the path as just ".dbf". The check uses File.Exists. The pipe-input and table-view paths elsewhere (sInputPipePath, sDBPath) do the same. I want every one of these checks to go through the FileExists method on CHaWinAPI so they share one rule. Patching each site with its own local logic would let them drift apart again. I keep the == false test and the early return, so the silent skip and the report button handling stay as they are.

I still need to confirm how the helper treats a bare ".dbf" or a relative path. I also need to search the project for any remaining File.Exists calls on tables. A test should check three cases. A missing table skips the run. A present table runs it. The out-of-range fire nodes setting still skips.